The blend parameter on the AddTexture overload that takes a position is named fBlendValue. The f prefix suggests a float, but the parameter is a byte from 0 to 255. That misleads callers who read the signature or XML docs, especially since the interface comment already contrasts this overload's byte range with its overloads. The parameter name should match its byte type everywhere it appears.

Today AddTexture(Texture2D, Vector2, byte fBlendValue) sets bBlendActive and writes that single byte into all four channels of cBlendColor (A, B, G, R). The interface's doc comment says AddTexture takes a byte blend value, unlike its overloads, so the range is 0 to 255. The name fBlendValue contradicts that. The Hungarian prefix signals a float, so a reader could reasonably expect a 0–1 value. I'm renaming it to byBlendValue so the prefix matches the byte type. I'm keeping the name instead of changing the type to float, because the byte range is deliberate and documented, and the channel assignments rely on it being a byte.

The rename has to be consistent in three places: the renderer method and its param doc tag, the IGlobalVariable interface declaration, and the explicit implementation that forwards to C2dRenderer.AddTexture. Behaviour doesn't change, because blending and channel filling stay identical. Named-argument call sites using fBlendValue would break at compile time, so I should search for any. No new test is needed beyond the build succeeding. The existing blend behaviour (e.g. 128 filling all channels) should still hold.